On the recurring-payment (Wompi) self-registration page, sending the email validation code hands the code itself back to the browser. So the account looks confirmed without anyone opening the inbox. The code should reach the member only by email, and the server should confirm the code they type.

Today `sendCodeValidateMailServer` calls `sendCodeValidateMail`. When `Enviar_Correo_Desde_Gimnasio` succeeds, that method returns `codevertification`, so the page gets the very code it is meant to ask for. On failure it returns 0. I want the send to report only success or failure, returning 1 or 0. The code will be kept in the ASP.NET session as "mail:code", and a new web method will compare the typed code against it. I key on the address as well as the code so that a code mailed to one address cannot confirm another. A second send overwrites the first. Both web methods need `EnableSession = true`, or `HttpContext.Current.Session` is unavailable inside a static page method.

The page's script probably compares the returned value locally now, so it still needs a look and will have to call the new check instead. The test runs inside Aparte. It starts the gym mail server and creates a client address. It makes a request to `Cliente_WompiRecurrente.aspx` so there is a context with a session. It then asserts that the send returns 1, not the code, and that the check accepts the code actually delivered to that inbox, read through `CodigoDelCorreo`.